The Unstructured Text template screen has no test coverage in TemplateScreenTests. A user picks a source file, a definition file saved by the Create Definition File screens, and an intermediary output file, then clicks Proceed. The screen should refuse to run when the intermediary file already has content. Otherwise it should convert the source into that file using the definition, close itself, and open the Text template editor on a new template pointing at the intermediary and definition files. A regression anywhere in that chain currently goes unnoticed, so I want a test that exercises the whole flow end to end.

The Unstructured Text screen, frmCommonTemplateUnstructuredText, is the entry point that takes a loosely formatted report, runs it through a saved definition, and hands the flattened result to the Text template editor. None of the existing regions in this test class drive it. That leaves three behaviours unguarded: refusing an intermediary file that already holds content, performing the conversion, and the handoff to the Text editor. I want one test that walks the screen the way a user would and checks each of these.

For the input I write a small fixed-width statement with a header line, two "DTL" detail lines and a trailer. I build the definition in code with UnstructuredFileConverter, the way the Create Definition File screens would save it. It has one identifier, "DTL", of type "D", and two columns: Account is text starting at 4 for 6 characters, and Amount is numeric starting at 11 for 8. Writing it through SaveToFile into a .mdt file means the screen reads a genuine definition file instead of something I faked. I fill in every string field on Column, including empty delimiter and qualifier values, because unset fields might trip the loader. That needs a look if the test fails.

The form positions itself against an MDI parent, so I give it a sized MDI host and show both before interacting. Any message boxes are handled by the existing ModalAnswerer, and I pass its Seen list into the failure message so a refusal explains itself. For the refusal case I pre-write "old" into the intermediary file, click btnProceed, and assert the form is still visible. I then delete the file and proceed again. This time the form should hide, and the output should contain three non-blank lines, with the third mentioning ACC002. I read that as a header row plus the two detail rows, though the exact header format probably deserves a quick check against the converter. I filter out blank lines so a trailing newline does not change the count.

The handoff is the awkward part. The screen most likely opens the Text editor through the VB default instance, My.Forms, not a reference the test can reach. So I need a small helper, DefaultForm, that reflects on ZALVALIX.Magic.UI.My.MyProject. It reads the Forms property and then the named form property from it, using both public and non-public binding flags because the My namespace members are typically Friend. Opening a second instance myself would prove nothing, since the test has to observe the same object the screen touched.

From that form I take UcCommonTemplateTextDetail1 and assert it is visible. I then read its _dataModel through the existing Member helper and assert that SourceFileName is the intermediary path and DefinitionFileName is the definition path. The txtSourceFileName box should also show the intermediary path, so the binding is covered and not only the model. Those are the contract points that matter: the new template must point at the converted file and must remember the definition it came from.

Cleanup goes in a Finally block. It disposes the text form if I obtained one, then the screen, then the host, so a failed assertion does not leave default-instance forms alive for later tests. Reading the default instance also creates it, so disposing it there matters. Files sit in a unique directory under Root, the same as the other tests.